AccountManager no longer builds. It still refers to old character names on the upgrade-store character enum (Donatello, Leonardo, Michelangelo, RapidEvolutionRaph, DogpoundHero, CaseyJones, NoCharacter) and to the General and Collect achievement categories. The shared definitions now use the short names (Don, Leo, Mike, Raph, DogPound, Casey, None) and a single Collection category. AccountManager should match them, like the results screen and challenge code do. Lock checks, combined level, starting enhancements, coin-spend, pizza and unlock achievements must keep working, so the game compiles and the account state stays consistent across screens.

AccountManager touches the character enum SOLRALIOUpgradeStoreCharacterMask in three places. CombinedLevel sums GetCharacterLevel over every enum value and skips the placeholder and All entries. The lock-counting routine reads seven "SOLRALIOCharacterInfo_<name>_IsLocked" flags, each defaulting to 1. The enhancement-granting switch hands each character four ENHANCEMENT_* items. All three still use the long member names, and the enum has moved to the short ones. The achievement calls have the same problem. The Coins setter reports "spendCoins" under AchievementTypes.General, the lock routine reports "unlockApril" and "unlockCharacters" under General, and the pizza path reports "collectPizza" under Collect. The other callers, ResultsUI and Challenge, already use the new names, and ResultsUI sends its achievements under AchievementTypes.Collection. So this file is probably what keeps the build failing.

The fix is a straight rename: Donatello to Don, Leonardo to Leo, Michelangelo to Mike, RapidEvolutionRaph to Raph, DogpoundHero to DogPound, CaseyJones to Casey, and NoCharacter to None. I'll update the comment in CombinedLevel so it names None, not the old placeholder. Every achievement notification in this file moves to Collection. I could add aliases on the enum or keep the old achievement types as synonyms, but that would leave two names for one character. ResultsUI and Challenge have already picked the short names, so aliases would just leave the inconsistency in place.

The save keys are built by concatenating the enum value into a string. That means "SOLRALIOCharacterInfo_" + Don produces a different key than the old Donatello did. The important thing is that every reader and writer of these keys agrees. Challenge.GenerateValidRandomChar and ChallengeManager already use the short names, so after this change the lock routine, the random challenge picker and the challenge count all read the same flags. Players whose saves were written under the old names would see those characters as locked again, because the missing key defaults to 1. I can't settle that here, but someone needs to look at whether the save layer migrates old keys.

The unlock achievement reports 7 minus the locked count, and its comment says that assumes exactly the seven characters listed. The list stays at seven: the four turtles, DogPound, April and Casey. CombinedLevel walks every enum value, so its result depends on what the enum now contains. The challenge code no longer mentions Splinter, which probably means that member is gone, but the enum should be checked to confirm nothing else besides None and All needs skipping. The spend logic doesn't change. It only notifies when oldCoins is greater than the new value, and it passes the difference, so 500 to 350 still reports 150.

Beyond this file, I need to check that AchievementManager registers "spendCoins", "unlockApril", "unlockCharacters" and "collectPizza" under Collection. Otherwise these notifications would compile but never count toward anything. I also need to check that the enhancement ids such as ENHANCEMENT_DON1 still match the store data, since only the case labels change here.

A test should confirm the project compiles, then check behaviour. Setting Coins from 500 to 350 should send "spendCoins" with 150 under Collection, and raising coins should send nothing. With only April's lock flag at 0, the routine should report "unlockApril" and an unlocked count of 1. Each character should receive its four enhancements. CombinedLevel should leave out None and All.